The flag that flips the channel walk order between grid spots in the scan loop has an unclear name, rpntov, that tells a reader nothing about its purpose. Anyone maintaining this capture loop has to work backward from its uses to see that it picks whether channels run 0 to 3 or 3 to 0 and whether the prefix or suffix neighbour is pre-applied. Rename it to something that says it holds the walk direction, with no change in behaviour.

Right now a bool named rpntov is set to false before the loop over resultPoints. Inside the four-pass loop over z, it picks the channel index j2 as either z or 4 - z - 1. It also picks whether the next camera setting comes from suffix[j2] or prefix[j2], so the following enabled channel's settings are applied right after each snap. After the channel loop it is toggled, so the next spot starts with the channel captured last. The logic is sound, but the name is unclear, and the comment above it says "When rpntov is set", which repeats the opaque name instead of explaining it.

I am renaming it to bDirection, which matches the b-prefix style for booleans and says plainly that it is a direction toggle. A boolean like reversed would say more about which value means what. But the existing comment already says that true means channels run 3 down to 0, so I keep the change small and update that comment to use the new name. The variable is local to this method, so there is nothing outside the method to update. I should still search the method for any other use I might have missed. The rename changes no values, so the existing capture-order behaviour is the thing to check. A test, if one exists, should confirm that the channel order alternates across spots and that the same camera settings are pre-applied as before.